RecepcionarRespuestaResumen lists each answered resumen with a NombreResumen that lacks the issuer's RUC, for example "RC-20200213-916". ConfirmarRespuestaResumen works with the full name, "RUC-RC-fecha-correlativo". A client that confirms exactly what it received therefore cannot close the loop, and the resumen keeps coming back.

The listed name should be the complete one, so that receiving and confirming work as a round trip. The tests should prove that round trip. They should also cover how rejected and accepted resúmenes and comunicaciones de baja look when queried individually.

The current test for the resumen flow registers a resumen and keeps `nombre` as built by the helper, which is RucEmpresa & "-RC-20330118-" & correlativo. It then confirms with that same string. The test never uses the name the service hands back, so it passes even though RecepcionarRespuestaResumen reports only "RC-…-correlativo". The older expectation in PruebaRespuestas even pins the short form "RC-20200213-916". That hides the mismatch a real client runs into. The service side that builds NombreResumen has to include the RUC. I still need to look at where that value is assembled or trimmed before I touch it.

To pin this down, the confirmation step should use the received name. After Responder leaves the SUNAT answer, the test calls RecepcionarRespuestaResumen through PeticionPorFecha for Date.Today, since the response is recorded now. It reads every NombreResumen and takes the Single one equal to `nombre`. This is stricter than just checking that something came back. Other tests may leave responses on the same day, so I filter by value and do not rely on position. Single also fails if the name comes back short, or twice. Passing `recibido` into ConfirmarRespuestaResumen then proves the round trip end to end. The existing assertions stay as they are: "1", "Procesados:(1) - Fallaron:(0)", and that the resumen no longer reappears. PruebaRespuestas must expect "20100066603-RC-20200213-916" instead of the short form.

I also want coverage on ConsultarComprobanteIndividual for resúmenes and bajas that SUNAT answered. That test class needs to seed responses the same way. Copying the SQL-loading helper would duplicate PruebaRespuestaComprobante.sql handling. Instead I widen Responder from Private to Friend, so PruebaInformacionComprobante can call it. I also update its summary to say it covers a comprobante, resumen or baja. Serie and numero go empty, and the full document name goes in `resumen`, which for a baja is RucEmpresa & "-" & the RA name taken from the invoice's DescripcionRespuesta.

These new tests should pin three cases. A rejected resumen diario, queried by fecha de emisión and IdConsolidadoCliente, answers Respuesta "1" with its error strings. A rejected comunicación de baja leaves its factura in its own state. An accepted baja puts the factura in the baja state. Each registration uses a fresh correlativo or invoice number, which probably keeps data from other runs out of the way.